The facility model's accessors for its collections have opaque names. `cC()` returns the tables, `cE()` the import data connectors, and `ce()` the grid exporters. The near-identical `cE`/`ce` pair is especially easy to confuse. Query code in the experimentation layer is hard to read and review because of this. I want these accessors to have descriptive names, and I want every caller to read clearly, with no change in behavior.

Right now `EnumerateNodes` and `EnumerateCollectionItems` in the experimentation code take `Model2.GetFacilityModel().cC()`, filter it with `OfType<Table2>`, and keep what passes `DelegateCache.Instance` checks, `IsBootstrapEligible` in one and `IsCalibrated` in the other. `EnumerateResponses` does the same thing with `cE()` and `DataImporter`, filtered by `IsSupported`. The only problem is the names. `cE` and `ce` differ only in case, so pulling importers when exporters were meant, or the reverse, is a real risk. I'm renaming the accessors to `GetTables`, `GetImportDataConnectors` and `GetGridExporters` rather than wrapping them, so that only one name exists for each collection. In the same pass, other opaque accessors get readable names too, such as `Cr` becoming `EnumerateElements` and `cl` becoming `GetPendingCountB`.

A rename means every call site has to move together. That includes the command menu builders, the table and add-in lookup properties, binding error helpers, XML load paths and run start. Any site that's missed will fail to compile, so the compiler catches those. Reflection or string-based lookups would not be caught and still need a search. The return types and filtering stay the same, so existing tests of these enumerations should pass unchanged. A check that the right collection feeds each query is still worth having.